On a 64-bit process, the SystemInfo cockpit provider reports wrong values. The minimum and maximum application addresses and the active processor mask come out truncated or garbled, and the fields after them in the block may be misread too. The report should show correct values for the native structure on both 32-bit and 64-bit processes, so diagnostics can be trusted.

Right now the SYSTEM_INFO struct that gets passed to GetSystemInfo declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as int. In the native structure these are pointer-sized: two LPVOIDs and a DWORD_PTR. In a 64-bit process each one is 8 bytes, so the managed layout is too small. The pointer fields get truncated. After them, dwNumberOfProcessors, dwProcessorType and dwAllocationGranularity sit at the wrong offsets, and the native call probably writes past the end of the stack struct. I'm changing the three fields to UIntPtr. That matches the native size on both bitnesses and keeps the values unsigned. A plain long would be wrong on 32-bit, and IntPtr could show high addresses as negative numbers.

At the call site, Format1 and Format2 need a numeric argument. I'll cast each field to ulong, so a 32-bit value widens cleanly and a 64-bit address such as the maximum one stays positive. I still need to check that both Format overloads accept ulong. A test should read the SystemInfo provider's output and check five things: PageSize equals Environment.SystemPageSize, MaxApplicationAddress is greater than MinApplicationAddress, NumberOfProcessors falls in a sane range, AvailPhys does not exceed TotalPhys, and TotalVirtual equals VMInfo's virtual memory total. Those checks fail as soon as the offsets are off.